The web part library files import several SharePoint namespaces they never use. This makes them look more tied to SharePoint than they are and gets in the way of building and unit-testing the controls outside a SharePoint server. Only the imports the code actually needs should remain.

This file imports Microsoft.SharePoint, Microsoft.SharePoint.Security, Microsoft.SharePoint.WebControls and Microsoft.SharePoint.Administration, and defines an SPS alias for Microsoft.SharePoint.Utilities. Its code probably uses none of them, because it only needs Utilities, WebPartPages and WebPartPages.Communication. I will delete the unused directives and keep those three. I will also keep the System imports as they are. Another file in the library has the same unused Microsoft.SharePoint and WebControls imports, so I will trim it the same way. I am removing the directives rather than wrapping them in conditional compilation, because nothing depends on them.

The risk is that some type, such as an SP-prefixed class, SPSecurity, or a qualified "SPS." reference, actually resolves through one of these namespaces. I still need to search the file for such uses before deleting anything, and a build will confirm it. New xunit tests will host CCControlValidator in a plain Page and render WebPart1 on its own. They should check that card type and Luhn validation still work, and that WebPart1 renders its Text HTML-encoded.